When a pie chart is grouped, the generated GCHART statement writes the across/down layout badly. The keyword goes out bare ("ACROSS" or "DOWN") and the count from the number-of-groups property lands apart from it, instead of as "ACROSS=n" or "DOWN=n". The statement needs the keyword, an equals sign and the number written together so that the grouped layout actually takes effect.

Right now propGroupedLayout emits only "ACROSS" when true and "DOWN" when false. It has no option name and TabCount set to 0. propNumberGroup has an empty GARRETRAOption, so it writes only its value. It never sets TabCount, so it probably falls back to a default that puts a tab in front of the number. Together they produce the keyword and the number as separate pieces with no equals sign, and the statement does not accept that. I could give propNumberGroup an option name of "ACROSS" or "DOWN", but that name would have to change with the boolean. Keeping the keyword on the boolean property and adding the "=" to its TrueCode and FalseCode is simpler. Setting propNumberGroup.TabCount to 0 then makes the number follow the equals sign directly.

Both properties already share one visibility condition, so they appear and disappear together, and no stray "DOWN=" is left when grouping is off. A test should pin the exact text for a grouped pie with the layout false and the number 3: "DOWN=3" directly after the OTHER line, before the closing semicolon. A matching ACROSS case would probably be worth checking too.